The view holder for bill lines in the KDS Android app uses placeholder variable names like XXX and XXXL in its click handlers and in UstawZaznaczenie. The name XXX is reused for two different meanings: the line-type text field in one handler and the serving-order text field in another. That makes the code hard to read and review. The wanted outcome is descriptive Polish names that say what each variable holds, along with small tidy-ups such as redundant parentheses and needless local aliases. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

In this view holder, two click handlers check that the sender is an AppCompatTextView and bind it to a pattern variable called XXX. They then read its Tag as a ViewHolderLinijkiRachunku. In the first handler that text view is the line-type field. In the second it is the field showing the serving order: its Text is compared against each line's DSL_KolejnoscPodawania, and the matches go into XXXL. From those matches the handler builds ListaIDLinijkiDoZrobienia from DSL_ID. UstawZaznaczenie copies this.ConstraintStylu into a local XXX only to pass it to NadajStylLinijceHK or NadajStylLinijce. Nothing is wrong at runtime. The trouble is that one meaningless name covers three unrelated things, so a reader has to trace each use to see what it is.

I am renaming rather than restructuring. In the first handler the pattern variable becomes PoleTypuLinijki. In the second it becomes PoleKolejnosci, and the filtered sequence becomes LinijkiTejKolejnosci, which says it holds the lines sharing that serving order. In UstawZaznaczenie I drop the local and pass this.ConstraintStylu directly. It is the same reference, so this changes nothing. I also remove the doubled parentheses around string.IsNullOrEmpty. The code also hints at deeper cleanups: the null check on the result of Where can never be true, and the Count() == 0 test could be Any(). I am leaving both as they are so this stays a pure rename with no logic changes. The other files in this cleanup get the same kind of treatment: ZZ, TV, LLC, A, k and v get proper names, and out variables are declared inline.

Because these are C# pattern variables declared in separate methods, reusing one name before caused no conflict. Giving them distinct names cannot introduce one either. I need to make sure every use inside each method is renamed, especially the lambda inside Where that reads the field's Text. A missed use would either fail to compile or pick up the wrong variable. Since the renames are local to methods, nothing outside this class should be affected.

No new behaviour needs testing. A regression check should confirm three things. Tapping the line-type field still resolves its view holder. Tapping a serving-order value still collects exactly the DSL_IDs whose DSL_KolejnoscPodawania matches the tapped text, and does nothing for empty text. Toggling selection still applies the high-contrast or normal style to the same constraint layout.